This file no longer builds against the current geometry and GIS base libraries. The text-in-outline test still uses the old lowercase bounding-box centre members. The nearest-crossing search still calls a segment intersection helper through Cross. The file should compile again against the renamed APIs. Label containment must keep using the text box centre, and the nearest-intersection distance logic must behave as it does now.

Right now the containment check builds an NTS point from text.Version.box.cenX and cenY. If the containment test throws, it falls back to GisBool.PointInPolygon with box.cen against the raw outline points. The box type now exposes CenX and CenY, and its vector centre appears to be CenV3d, so I switch to those. I don't change the meaning of anything: the centre is still used rather than the insertion point, and the catch still returns at once without trying further pieces. Other files in the same sweep rename Version.Points and move group creation, which suggests a wide rename across these types. That makes adjusting call sites the right fix, rather than adding compatibility shims on the box type.

The intersection loop walks the outline segments from index 1 and keeps the nearest hit to sp. It currently calls Cross.GetSegment_intPoint with tolerance 0.00000001. I plan to replace it with LineMath1.GetLineIntersect_考虑重叠, which lives in LanveRix.GisMath, so that namespace needs a using. I still need to confirm that it returns a single point or null for the same argument order, since the null check and the Distance call depend on that. The name suggests it considers overlap, so collinear overlapping segments may now yield a point where before they probably did not. A test should pin down that case, an ordinary crossing, and a label whose anchor sits at a corner but whose centre lies inside the outline.